Two test classes each keep an identical private helper that reads a file from the harness output folder and trims every line. The duplication should go: tests should share one way to read trimmed output, so any change to how output is read is made in one place.

Today FlightHarness exposes OutputDir, and at least two test classes each define a private static Read(name). It combines that folder with the name, reads all lines, and trims each one. The copies are identical. That is plain duplication, and the next test class would probably add a third.

I'll give FlightHarness a public static ReadOutput(name) that does the same thing, and add System.Linq to that file for the Select/ToArray. Keeping the helper next to OutputDir fits, since the harness already owns that folder. A shared base class would impose inheritance on the tests, which seems heavier than needed. Both private Read methods go, and their call sites switch to FlightHarness.ReadOutput.

The behaviour must stay exactly the same, including the trimming, because assertions such as Assert.Contains on whole lines depend on it. One place reads the l100 file with File.ReadAllLines directly, without trimming, and asserts on leading spaces. That call has to stay untrimmed. The existing assertions already cover the helper, so no new test is needed.